Copying sprite glows from one ship skin prefab to another in the editor does not work. The target skins are meant to have their existing glow layers replaced by copies of the source's glows. What happens instead is that the old glows stay in place and nothing from the source is brought over. Fix the copy so designers can sync glow layers between skin prefabs without playing the game.

In MGShipSkinController.CopySpriteGlows, each glow in copyFrom's skins is handled the same way. The code finds the glow's parent path relative to the source skin and looks up a same-named glow under the matching path in the target. If it finds one, it calls Destroy on it. Destroy is deferred and not allowed in edit mode, so the old glow object survives. After that the code looks up the parent path again, assigns the result to t, and never uses it. So no copy of the source glow is ever made. FindAllSpriteGlows and CopyProperties then run on a group that still holds only the stale glow.

My fix is to use DestroyImmediate so the old glow is really removed at once. After that, if the target parent exists, I instantiate the source glow under it and give the copy the source's name, so it doesn't carry the "(Clone)" suffix. If the parent path doesn't exist in the target, I skip that glow instead of guessing where it belongs.

The test builds two inactive prefab-like roots, each with one skin whose Body has a "[SpriteGlow] Body" child. It then calls CopySpriteGlows and checks four things. The old object must compare equal to null. The group must hold exactly one glow, parented under Body. That glow must keep the plain name. And EngineHost must record no exceptions.